The scheduler printing brick sources, SchedulerSeparableBrick and SchedulerBrushBrick, import namespaces they do not appear to use: Portable, Export, scheduler Native, Localization and LayoutAdjustment. These clutter the files and imply dependencies on those areas. The files should keep only the imports they need, and printing behaviour must not change.

The region opening SchedulerSeparableBrick carries using directives for DevExpress.Portable, DevExpress.XtraScheduler.Export, DevExpress.XtraScheduler.Native, DevExpress.XtraScheduler.Localization and DevExpress.XtraPrinting.Native.LayoutAdjustment. As far as I can tell, nothing in the brick refers to types from those namespaces. The real work uses Drawing, XtraPrinting, NativeBricks, Utils.Drawing and XtraReports.UI, so those imports stay. SchedulerBrushBrick has the same five leftovers and gets the same cleanup. I will drop only those five and not reorder or tidy the rest, so the change stays easy to review. If any of them does turn out to be needed, the build will fail and point to it, so a compile is the first check.

Removing imports should not change behaviour, but a test should lock down what these bricks do. Brush and separable bricks should split across pages only when they hold an AppointmentViewInfo and should not split when given null. A label brick should not split horizontally. An image brick should expose its view info through ISchedulerBrick.